The Update operation's Help and Languages arguments carry each other's names, so a lookup by name for Help returns the Languages argument and the other way round. Each argument should carry its own name, so callers and stored metadata agree.

Today the OperationArgument Help, at position 2 of Operation.Update, has ArgumentName set to Arguments.Languages. Languages, at position 3, has ArgumentName set to Arguments.Help. A doc comment records the swap and warns that any lookup by name has to follow it. That turns a mistake into a rule every caller must remember. Anything that resolves Update's arguments by name gets the wrong one. Both are bool, so nothing fails on type and the mix-up goes unnoticed.

Keeping the comment and swapping the positions or the static field names would still leave the name and the field out of step. So I give each field its matching name: Help gets Arguments.Help and Languages gets Arguments.Languages. Positions and types stay as they are, and the warning comment goes. Any code or stored rows that relied on the swap, for example seeded OperationArgument data or a caller passing help under "Languages", probably needs a look. A test should check that Help and Languages each carry their own name at positions 2 and 3.